The test StoryAndCongratulationsTakeAOnlyAfterTheirWait repeats the same block of presses, frame advances and state assertions once for the story screen and once for the congratulations screen. The two copies can drift apart and make the test harder to read. The check that A is refused during the picture's wait and accepted afterwards should be written once and reused for both screens, with no change in behaviour.

Right now the test opens the story screen and then presses A, advances 40 frames, asserts the state is still STORY, advances 80 more, presses A again, and runs until GAME within 60 frames. It then repeats the exact same steps for CONGRATZ, with TITLE as the expected next state. The only things that differ are the state that is on screen and the state that should follow. Everything else is identical, so a change to the timing would have to be made in two places, and missing one would quietly weaken one of the checks.

I'll pull the sequence into a small static helper next to the other test helpers. It takes the shown state and the next state as parameters and keeps the 40/80/60 frame numbers exactly as they are now. A doc comment will explain the 120-frame wait. Setup stays in the test body: setting m_niveau and calling Open with each screen's constructor, because those steps differ between the two screens. A fully table-driven theory would be overkill for two cases that share the same game instance. The helper has to keep the intermediate assertion that the state is unchanged after the early press. That assertion is what shows A is refused during the wait.